Skill handlers are registered under enum names like HEADSPIN, ELEPHANT_RUSH and DOUBLE_BLADE1, which do not match the handler methods they point to. Some buff and hit-message handlers are keyed by buff IDs instead. We want skill handlers to be chosen from the data tables by name, for both skills and drop-object collection, so every handler needs one consistent, readable name that a data row can spell exactly. Without that, data authors must learn a second naming scheme, and a mismatched name only surfaces when a row is parsed at load time.

Right now InitSkillHandler_Andro and InitSkillHandler_Bladegirl fill m_SkillHandlerDelegates using SkillHandlerType members in upper snake case. The mapping to methods is loose: EVERNOTE_SHOOT goes to SkillHandler_AndroEvernote, TWITTER_SHOOT to SkillHandler_AndroTwitter, VAMPIRIC_LOCK to SkillHandler_VampiricBladeLock, DROPBOX to SkillHandler_AndroDropBox. Elsewhere, buff and message handlers such as SkillHandler_PoisonWater, SkillHandler_CharmDamageOverTime and SkillHandler_HermitPrickleBuff sit in m_BuffSkillHandlerDelegates and m_MessageSkillHandlerDelegates under KeyChain.BUFF_* IDs. So there are two keying schemes, and the enum names do not follow the methods.

The need comes from the data side. Rows for skill handlers and drop objects will name their handler as a string and turn it into a SkillHandlerType with Enum.Parse. That call is case-sensitive by default, so the enum member names are the names authors write in the data. I want those names to match the handler methods minus the SkillHandler_ prefix: AndroHeadspin, ElephantRush, BladeForceMoveSlower, VampiricBladeLock, PhantomBlade and so on. Then a name in a data table leads straight to the method.

I could have added a case-insensitive parse or a name-to-enum lookup table and kept the old members. That keeps two spellings alive, and m_SkillHandlerDelegates is already indexed by the enum, so renaming the members is the more direct fix. Buff and message handlers get the same treatment: they are now indexed by SkillHandlerType.PoisonWater, CharmDamageOverTime and HermitPrickleBuff rather than by buff IDs, so a data row can point at any handler by its type. FirstAidHeal and the KeyChain.SKILL_* skill entries stay as they are for now.

There are some edge cases. The Dropbox member is AndroDropbox, but the method is SkillHandler_AndroDropBox. That is fine because the registration line binds them explicitly, but data has to write "AndroDropbox". The delegate arrays are indexed by casting the enum to int. Since m_SkillHandlerDelegates is now indexed by both KeyChain.SKILL_* and SkillHandlerType values, I need to check that the numeric ranges do not overlap and that each array is sized to hold the largest enum value. If the enum definition reorders or renumbers members, the array bounds need a look. Any serialized data or code that still names the old members, or looks handlers up by buff ID, probably has to move over as well.

The enum definition itself has to be renamed. Every other InitSkillHandler_* file and any other use of the old member names need updating, or the project will not compile. That part is caught automatically. The part the compiler cannot catch is the data. Every handler string in the skill-handler and drop-object tables has to match a member exactly, and any buff lookup that passed a buff ID into m_BuffSkillHandlerDelegates or m_MessageSkillHandlerDelegates now has to pass the handler type. I should look for those call sites.

A test should parse every handler string in the shipped data tables through Enum.Parse and fail on any unknown name. After all the InitSkillHandler_* methods run, it should assert that each SkillHandlerType referenced by data has a non-null delegate in the right array. It should also check that no two registrations write to the same array index, which would catch a clash between KeyChain and SkillHandlerType values sharing m_SkillHandlerDelegates. Finally, it should confirm that the PoisonWater, CharmDamageOverTime and HermitPrickleBuff handlers still fire when they are reached through the new keys.